The UI tests copy the same two pieces of setup into many places. When a test needs a clean output file, it combines the test directory with a file name and deletes whatever file already sits at that path. When a test needs the form's fresh start again, it invokes the private InitializeLayout handler on frmMain through a long reflection call. Both pieces appear word for word in the Issue5, Issue10 and Issue11 tests. The tests should say what they mean in one short call each, so that the setup lives in one place and new tests can reuse it.

Today every test that exports to disk starts the same way. It builds a path with IO.Path.Combine(Issue5Ui.Dir, name) and then calls IO.File.Delete on it, so that the later assertions read only what this run wrote. Tests that check behaviour after a restart do something else. They reach into frmMain with GetType(frmMain).GetMethod("InitializeLayout", NonPublic Or Instance) and invoke it with the form as sender and EventArgs.Empty, which runs the Load handler again. In the Issue5 module this happens in ImportAfterFreshStartShowsSavedValues. Issue10Tests and Issue11Tests repeat it too. If the handler's name or signature changes, I would have to fix each copy of that reflection line separately.

The Issue5Ui module already serves as the shared helper for these tests, with Ready, SetChannel, WithFile, Import and Messages. It is the natural home for two more helpers. The first takes a file name, deletes any file at that path inside Dir and returns the path. The second takes the form and invokes InitializeLayout the same way the tests do now. I name them for what the test means: a path where no file stands yet, and a fresh start of the form. That keeps each test readable as a sequence of steps.

I keep the reflection call exactly as it is rather than making InitializeLayout public or adding a test hook to frmMain. That way the production form stays untouched and only test code moves. IO.File.Delete does not throw when the file is absent, so the helper behaves the same on a first run with a clean directory. It does need Dir to exist, which the current code also assumes. The helper deletes before it returns the path, so the order is the same as the inline code it replaces.

There is one subtlety in Issue11's ComPortOptionShowsAndSavesItsPort. It calls the fresh start on a form from UiTest.StartMain and only then calls Issue5Ui.Ready(). The path is built after that. I keep that order and swap only the expressions, so the test observes the same state.

No new behaviour needs a test. The existing assertions stay unchanged and pin down the result. The header line still begins with "VERSION=2,0,pk,,gate7,V". The parameter grid still shows "192.168.0.10" after a fresh start and before import. Issue10's channel row still starts with "1,7,6,1,2,8,4,0,100,". If those still pass, the helpers do what the inline code did. Other test files may carry the same pattern and are probably worth a quick search.